When the current fiscal year changes on an EU-directive project, Austria's contribution to the EU framework increase is recalculated from the wrong EU figure. After the year switch it no longer matches the EU increase, so the national budget table shows incorrect contribution amounts.

When the current fiscal year changes, the EU budget model first shifts the national years with HaushaltOesterreich.UpdateLaufendesFinanzjahr. It then calls CalculateAllSums with two lists read by position from EUHaushalt.Jahre. The first list is Gesamtmittel. The second is currently BedeckungFinanzrahmen. The national row's BeitragFinanzrahmenerhoehung is probably derived from that second list, so it gets computed from the framework coverage rather than from the framework increase. Everything looks fine until the year changes, and then the national share silently drifts.

The fix is to pass BedeckungErhoehung as the second list and leave the rest of the recomputation alone. I keep the positional recomputation that the comment explains, rather than relying on the shifted rows to refresh themselves, because they don't. I still need to check that the other callers of CalculateAllSums already pass the increase.

A test should set both values on the first EU year to different numbers, 1000 for the increase and 400 for the coverage. It should then fire a base-data change to 2021 and assert two things: the first national year becomes 2021, and its BeitragFinanzrahmenerhoehung equals the share of the increase, which is 30.